In CreateStars, whenever a row is shown in a panel, or the panel is cleared because there is no row, the Epoch boxes get overwritten or emptied. New systems take their epoch from those boxes, so the epoch the user set is lost. The Epoch boxes should keep the user's value.

RowToBoxes goes through every control in the panel. It strips a trailing "TextBox" plus optional digits from each control's name to get a column name. For every TextBox whose column is in the row's table, or every TextBox when row is Nothing, it then writes either the row's value for that column or an empty string when row is Nothing. The Epoch boxes are named this way too, so they map to the column "Epoch". Each time a row is shown or the panel is cleared, the user's epoch is replaced, and the next system created picks up the wrong epoch or none.

The simplest fix is to skip the column "Epoch" in the TextBox condition. That covers both cases, the row being Nothing and the row having an Epoch column. The alternative is to save the Epoch text before the loop and restore it after. That is clumsier, and it would still cause a brief overwrite. The doc comment should say that the Epoch boxes are kept on purpose.

A test should set an epoch, show a row with a different Epoch value, then clear the panel, and check that the box still holds the user's value while the other boxes update.